Image switching misbehaves when requests arrive faster than frames. Asking for the image that is already queued reloads it, and asking to go back to the shown image while another is queued is ignored, so the wrong picture appears. An image queued during a swap can be silently dropped. Disposing the control can also leave a frame tick waiting on a disposed lock.

Today `changeImage` returns early only when the requested name equals `this.fileName`, the image on screen. It ignores a pending swap. If `NewImage` is set, a repeat request for `newFileName` loads it again. A request for the shown file is dropped, so the queued image still replaces it. The check should compare against `newFileName` when `NewImage` is set, and against `this.fileName` otherwise. The swap also clears `NewImage` in the outer finally, after `newImageLock` is released. A `changeImage` call that queues a new image in that gap gets its flag wiped, and the image never appears.

I will clear `NewImage` inside the inner finally, before releasing `newImageLock`. That keeps the "bad image is not retried every frame" behaviour and leaves a later request pending. In `Dispose`, I will stop `frameChange` before disposing the semaphores, so no tick blocks on a disposed one. Tests should cover re-requesting the queued file, reverting to the shown file while a swap is queued, a request queued during a swap, and a throwing swap not being retried.